When a crew member who held a specialist role is marked sick, the Watch Setup page unticks them. When they are marked available again, that tick stays off. The skipper has to remember the lost roles and tick them back by hand. Recovered crew should get their specialist roles back automatically.

Today the refresh on WatchSetupPage first drops selections for people who are no longer candidates. It then takes the ticks away from unavailable crew, and the roles they lose are recorded in sickMemory keyed by crew Id. Nothing reads sickMemory back when someone becomes available again, so the memory only grows and the ticks stay gone. The fix belongs before the sick pass. For each available candidate with an entry in sickMemory, I put their Id back into each remembered role's list in selectedSpecialists. If the role has no list left, I create it, because a role whose only holder fell sick may have had its key removed. I skip the Id if it is already present, and then I delete the memory entry so it is not applied again.

A test should cover the full cycle. Ben gets the lead tick and the ticks are saved. Ben is marked unavailable, and the tick shows off and disabled, with "Watch Leader" missing from the saved RaceSpecialistIds. Ben is marked available again, and his lead tick returns, the saved list holds him, and SickCrewRoleMemory is empty.